The receipting configuration provider's GetAsync now names its fresh-check parameter refresh, not forceRefresh. The startup log still passes forceRefresh by name, so the module won't compile. It needs to match the new signature and keep asking for a fresh check at startup, not a stored report.

ReceiptingConfigurationStartupLog is a BackgroundService. It waits StartupDelay, then calls this.provider.GetAsync with forceRefresh: true and the stopping token, and writes the report through the logger. The provider's parameter is now refresh, so the named argument no longer binds. I could pass the value by position to avoid depending on the name. I'd rather keep the named argument: a bare true tells the reader nothing, and the comment above the call explains what the flag does. So I rename the argument to refresh: true and update the comment to use the same word.

The cancellation handling, which treats an OperationCanceledException during shutdown as a normal stop, stays as it is. Any other callers that pass forceRefresh by name will also break, so I'll search for them. A test should check that the startup log asks the provider for a refreshed report (refresh true) and that a cancelled stop is not logged as a failure.